Tutorial progress is kept only on the device, in PlayerPrefs. The server learns nothing about where a player stands until the very end. So a player who reinstalls, clears data, or moves to another device starts the main tutorial over from the first step, even though they already reached later save points. The server should be the one place that remembers the saved tutorial step. Reaching a save point should report the next step to the server, and reaching the end should do the same. A restart anywhere should then resume from the server's saved step.

Right now GetProgress picks the current step from s_unsavedNo when it is non-zero. Otherwise it reads PlayerPrefs under KEY_NO, falling back to the first step of TutorialData.ProgressArray. SaveAndCheckNext writes nextNo to PlayerPrefs when the finished step has m_savepoint set or when there is no next step. Only in that last case does it call SetTutorialAdd, so the server gets one signal at the end and never sees the save points in between. That is why progress does not follow the account.

I am moving the saved step into the server's player data as "tutorial_step". GetProgress will read it with ParamWatcher.player.TryGetNumber and still fall back to the first step when it is missing. The value is a number, so it needs a cast to int. s_unsavedNo still takes priority, so steps passed since the last save point stay in memory only, as before. In SaveAndCheckNext I will fold the two branches into one: any save point, or the final step, clears s_unsavedNo and calls SetTutorialAdd with nextNo, which is NO_END (-1) for the end. I could have kept PlayerPrefs as a local cache next to the server value, but two stores could disagree, and the server already owns "tutorialend".

For that, EndPoints.SetTutorialAdd has to take an optional step and post it. Called without a step, it still reads the state, as the boot does. The server side has to accept the step and update "tutorial_step" and "tutorialend"; that still needs checking. I am also not sure SetDataIfOK refreshes ParamWatcher.player straight away. If it does not, GetProgress could return a stale step after s_unsavedNo is cleared, so I will check it. Any error status still opens ErrDlg.OpenSAErr. KEY_NO goes away, and the solo tutorials stay in PlayerPrefs.

The existing tutorial tests read and write PlayerPrefs "tutorial_no", so they have to go or be rewritten against the server state. The new tests should pin down three things: a non-save-point step leaves the server's step unchanged, a save point posts the following step, and the last step posts -1 and ends the tutorial. They should also check that a fresh login resumes from the server's step.